The hydrant tests write out the same long step sequences by hand, once for saving the first hydrant's specification and once for inspecting a due hydrant. The copies have already drifted apart. Both tests should share one definition of each flow so that they stay in step.

Today the enquiry test lists every step inline after DeviceSession.HydrantsDownloaded: open the first List_pi item, save through btn_ACSave, take a "screen", close ProxbtnOk, go back, then run the whole inspection flow and a final "screen". The upload test keeps its own local `inspected` array and an inline save sequence that has no "screen" step. I will move both flows into DeviceSession as static string arrays, next to HydrantsDownloaded. A parameterised method like RegistrationMenuRow is not needed, because neither flow takes an argument.

The saved flow keeps the mid-flow "screen". The enquiry test asserts on txt_dia showing "Hydrant updated successfully", and that text probably comes from that capture. As a result, the upload test gains one extra screen dump. This is probably harmless, since its assertions read log lines such as the CompletedHydrant count. Still, I need to confirm that both tests' existing assertions pass unchanged. That includes the upload test, which runs the inspection flow twice.